In the lineup selection screen, when I view a lineup that is not the active one, swap its manager and then undo, the manager slot is filled with the active lineup's manager instead of the manager that lineup had before. Any rebuild of a shown lineup's cards should keep that lineup's own manager, and the card code and manager info should match it. Without this, undo on the second or later lineups quietly mixes managers between lineups.

Today SetGameManagerCardData in SelectionPlayer ignores which lineup is on screen. It writes PlayerCardID[11] from MyTeamCardDeckList_forTeamManaging at ActiveTeamCardDeckIndex - 1. It then takes the manager info from GetDeckManagerCardInfo, which probably also follows the active deck. MakeMyPlayerCard receives the lineup's own card IDs in myPlayerCardID, but it only uses them for the 11 players, so slot 11 always ends up holding the active lineup's manager. Undo probably restores a lineup through this path, using the saved row for CurrentPlayerDeckSlotIndex. When that index is not the active deck, the restored manager is wrong.

The fix is to pass the manager in. MakeMyPlayerCard already holds the correct ID at myPlayerCardID[11], so SetGameManagerCardData takes a managerCardID, writes it to slot 11, and looks up info with GetMyManagerCardInfo(PlayerCardID[11]), so the code matches the ID just written. I could instead point the function at CurrentPlayerDeckSlotIndex, but that reads the deck list again, not the saved or undone state the caller is rebuilding from. The caller's array is the one source that is always right. When no manager info is found, the card code stays unchanged, as it does now. I still need to check other callers of SetGameManagerCardData and any other code that relies on GetDeckManagerCardInfo meaning the active deck.

The test sets up two deck list entries, with manager 501 in deck slot 0. It shows lineup index 1 with saved manager 502 and current manager 503, calls UndoLastSlotChange, and asserts PlayerCardID[11] is 502. The screen needs stub panels, sprites and labels so the rebuild can run. The finally block resets the deck list so other tests are not affected.